The page class for the bid-transaction screen is harder to read than it needs to be, and some of its comments mislead. The hdBidStatus note compares it loosely with "the other hidden fields". The note on the closing literal says its two divs open "before this section" when they open inside it. Some notes make claims the nearby code does not support. There is also a redundant namespace import and some needless interface casts. I want the file tidied and its comments made accurate, with rendered output and control order exactly as they are now.

The class sits inside namespace ASP but still has a `using ASP;` directive, which adds nothing. In the control-building methods, `__parser` is set to `@__ctrl` through an explicit cast to System.Web.UI.IParserAccessor. The control types here derive from Control, which implements that interface, so an implicit reference conversion is enough. This holds even though Control implements the interface explicitly. I am dropping the cast for readability, as the related partials are doing. The assignment and every later AddParsedSubObject call stay as they are.

The comments are the bigger issue. The summary on __BuildControlhdBidStatus says the ID lacks an "n" compared with "the other hidden fields". The fields it means are the hdn-prefixed ones beside it, so I am saying that. The note on __ctrl65 says the literal closes two divs opened "before this section". The divs are actually opened by the section's first child, so the note must say that, or someone might move the opening markup out of the section. The block comment about modify flags and previous quantity, price and revision fields sits directly before hdnRetDiscountFlag, which is a discount flag and not one of those. The grouping it describes probably sits elsewhere, so I am removing the comment rather than moving it. The note that FTWebLiteral5 is stored in a page field "so code-behind can change the caption" makes a claim about code-behind that nothing here supports. That needs a look in the code-behind, and until someone checks it, I would rather remove the claim than keep it.

I am deliberately not reordering, merging or renaming anything. The surrounding comments say child order fixes where each literal's HTML lands and how the divs nest. hdBidStatus also keeps its exact ID, because any client script or code-behind that looks it up must use that name. The sibling partials are getting the same cast and comment cleanup, so this file should match them.

For tests, the page must still compile. The rendered HTML for the bid screen should match byte for byte before and after. A check on the Controls collection of the section under __ctrl65 should confirm that the order is unchanged and that hdBidStatus is still found under that ID.